The loop that merges receipts from an incoming ledger snapshot reads two per-command values from the snapshot: its 32-byte fingerprint and its issued UTC ticks. It binds them to the terse locals `pf` and `pi`. The loop also handles the local fingerprint (`existing`) and the pruning horizon (`ExpiredUpToUtcTicks`), so the short names make it hard to see which value comes from the snapshot and which is local. The wanted outcome is a rename to self-describing names, with exactly the same merge, collision, validation and skip-covered behaviour.

In the merge loop, each incoming receipt's fingerprint goes into `pf`. It must be present, non-null and exactly 32 bytes, or the loop throws "ledger_snapshot_fingerprint_missing". `pf` is then compared against `existing`, which is looked up from the local `fingerprints` or from earlier entries in `insertedFingerprints`, and a mismatch throws "migration_command_collision". The issued ticks go into `pi`, which must lie between 0 and `CommandEnvelope.MaxIssuedUtcTicks` inclusive, or the loop throws "ledger_snapshot_issued_invalid". `pi` is also checked against `ExpiredUpToUtcTicks` to decide whether a final, covered, unpinned receipt gets counted in `skippedCovered` and dropped. The logic is fine. The problem is that `pf` and `pi` say nothing, and `pi` in particular reads like an index or a constant rather than a timestamp from the snapshot.

I'll rename them to `incomingFingerprint` and `incomingIssuedTicks`. The `incoming` prefix matches the `incoming` snapshot they are read from and sets them apart from `existing` and from the local horizon. I could instead drop the out-variables and read the dictionaries again at each use. That would repeat lookups and blur the guard structure, so I'm keeping the out-declarations. The renamed `incomingFingerprint` must replace `pf` everywhere, including the value passed to `SameFingerprint` and the value added to `insertedFingerprints`, or the build breaks.

Behaviour must not change at all. The comparisons stay `< 0L`, `> MaxIssuedUtcTicks` and `<= ExpiredUpToUtcTicks`, and the exception strings and the order of checks stay the same. Both variables are declared inside the loop's `if` conditions, and the new names need a quick check that they don't clash with anything else in the method. No tests should need to change. The existing merge tests for missing fingerprints, collisions, invalid issued ticks, duplicates within one snapshot and skip-covered counting should still pass as they are.